Requesting a pattern thumbnail can throw when the shared compositors were already set up before the thumbnail table was first needed. Then the lookup table is still null and the ContainsKey check fails. Thumbnail requests should work no matter which initialization already ran.

GetPatternThumbnail, and the color-info thumbnail method further down, check whether mThumbnailCompositors is null and then call InitSharedCompositors. As the existing comment says, that call builds the thumbnail table only when the shared compositors aren't already valid. If they were initialized earlier by some other path, InitSharedCompositors returns without touching mThumbnailCompositors. The table stays null and the later ContainsKey throws. I could change InitSharedCompositors so it always builds the table, but other callers probably rely on its early-out, and I'd need to check them first. A narrower fix keeps the first call as is and adds a second null check afterwards that calls InitThumbnailCompositors directly. I also rewrite the comment so it describes both routes.

Both thumbnail entry points need the same guard. A test should set up the shared compositors with the thumbnail table still null, then call each entry point and confirm neither one throws.